The update paths change the computer tree and the status bar from whatever thread runs them. These include the tree's and overview's Update menu items and the automatic update at start-up. The form's own thread owns those controls, so this is unreliable. Once the form code hands that work to the form's thread, two A18 and autoupdate tests have to follow. The update test must drive the menus on the form's thread. The autoupdate test must wait for the background thread without blocking the form's thread, or it hangs. Both should still check the same icons, the cache copy and the list of computers to update.

Today the form's update routine appends to debugtextbox, reads the .AT file (after copying it into the cache in cached mode) and sets node icons directly. The autoupdate loop calls getComputerInfo straight from its own thread. I am moving both onto the form's thread with Invoke, since that thread owns the tree and status bar. The catch branch's debug message goes through Invoke too. That fixes the form, but it changes what the tests can assume about threads.

In the A18 theory the test calls menuComputerListRightClick_Opening and updateToolStripMenuItem_Click, or updateToolStripMenuItem1_Click_1 for the overview, from the test's own thread. It then asserts the ic_refresh icon and Updated(Host) right away. I want that whole sequence to run on the form's thread, as a real click would. That includes the tab selection, selecting every overview row, focusing the tree and the refresh-icon check, so the test exercises the same path users hit. I will wrap it in the helper that runs a block on the form's thread. I still need to check that the helper rethrows assertion failures, such as Assert.False(opening.Cancel), back to the test, or a failure there would be lost. The OnTicks answer to the warning box has to keep working while that block waits in the modal loop. The later checks against the file's SYSTEM.Type line and the Unassigned node's icon can stay outside the block.

In the autoupdate test, Get<Thread>("autoupdate_Thread").Join() is now a problem. The thread calls Invoke to reach getComputerInfo, so Invoke waits for the form's thread. If the thread doing the Join is the one that must service that Invoke, the two wait on each other forever. Adding a timeout to Join would only turn the hang into a flaky failure. I will poll with Until(() => !thread.IsAlive) instead, which probably keeps messages moving while it waits. I need to confirm that it does, and that it has a sensible timeout.

The tests should still pin down the same behaviour. After Update the node shows ic_refresh. The final icon is ic_laptop for a Laptop type and ic_computer otherwise, and the Unassigned copy of the node matches. The autoupdate run leaves exactly Host in computersToUpdate, and ATSilentUpdaterIsUsed is the opposite of updated. The test comment should also say the tree and status bar are changed on the form's thread.